The feed-provisioning handler no longer matches the rest of the dashboard. Sources now keep their URL as plain text, and adding a source goes through a single entry point that the add-source popups also use. The provisioning path still expects the older URL object and the older add method. Provisioning should follow the current source model. It should refresh a source that already exists, matched by URL ignoring case plus the exact token, and add it otherwise. Its result file should report each source's URL exactly as stored. This keeps provisioning building and consistent with manual adds.

Right now the provisioning handler finds an existing source by comparing `item.Url.AbsoluteUri`, with a null guard, against the key that `FeedClient.Parse` returns. It matches case-insensitively and also requires `item.Token` to equal the parsed token. If nothing matches it calls `AddValidatedSource`; if something does, it refetches with `FeedClient.Request` and clears `Error`. The JSON for `FeedProvision.Finish` turns `Url` back into `AbsoluteUri`, or null. Both popups now call `AddSource`, and `Source.Url` is now a string (the feed refresh builds the request by appending a query to `s.Url`). So this handler is the last place that still treats `Url` as a `Uri` and uses the old method name.

The matching logic stays as it is. I only compare `item.Url??""` directly, call `AddSource` with the same arguments, and emit `url=item.Url` in the groups, which is still null when no URL is stored. I am not converting to `Uri` and back just to compare, because that would bring back a normalization step the stored form no longer has. There is one risk. `AbsoluteUri` used to normalize, for example by adding a trailing slash to a bare host. Now the comparison depends on `FeedClient.Parse` producing the same text that gets stored at add time. I still need to check that `Parse` and the add path agree, or provisioning could create duplicates. The groups also read `Label`, `Status` and `Enabled`, which are only scaffolding on `Source` for now, and their meaning still has to be settled.

Tests should cover four cases. Provisioning a URL that differs only in letter case, with the same token, refreshes the existing source instead of adding a second one. A different token adds a new source. A source with a null `Url` neither throws nor matches. The URL written to result.json is the stored string unchanged.